Every XAML view page in the client repeats the same boilerplate: a compiled-XAML attribute, a constructor that only loads the XAML, and a private resource-lookup helper. The copies are starting to drift apart in naming and comments. I want this handled once, consistently, so individual views carry only their own layout and template code.

Right now UpcommingBillView, PreviousInvoicesDetailsView, BookingSelectionView, BusinessLoungeVisitsView and others each declare [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor that calls InitializeComponent. UpcommingBillView also carries a XamlFilePath attribute. Several views define their own lookup, named FindResource in some and FindStaticResource in one. Each checks the page's Resources with TryGetValue first, then falls back to the Application.Current.Resources indexer, which throws KeyNotFoundException when neither dictionary has the key. Keeping these copies in step is the real problem, so I strip them from the views and rely on one shared mechanism. Exactly where that lives still needs a look.

Some constructors do more than load XAML, so I can't just delete them blindly. VolumeSalesReviewView sets BindingContext to ViewModel and assigns a DataTemplate factory to CollectionViewItems.ItemTemplate. That assignment has to happen after InitializeComponent. DocumentsAndEmailsView makes the Shell nav bar visible on iOS. Both behaviours have to survive elsewhere. The shared lookup must keep the same semantics: a page key overrides the application key, and a missing key still throws rather than returning null. Usings that become unused can go. Tests should pin down three things:
- Lookup precedence stays the same, and a missing key still throws.
- Each page still builds its XAML-named elements.
- The sales template and the iOS nav-bar visibility are still applied.